The bolt bearing resistance reported for the outer flange splice plates (top and bottom) is wrong whenever the inner and outer plates differ in thickness or tensile strength. The interior-bolt contribution is computed from the inner plate's thickness and strength, but the end-bolt contribution comes from the outer plate. So the outer-plate total mixes the two plates. It can overstate or understate capacity in design checks. The outer-plate bearing total should use only the outer plate's own thickness and tensile strength for every bolt.

Right now the outer-plate bearing routines build the total from two parts. The first is an end-bolt resistance Pno0 from Rno. The second is an interior-bolt resistance Pno1 from Rni, where the clear distance lc is LongitudinalSpacing minus the outer-plate hole diameter. That lc already comes from GetHoleDiaOnPlate with PlateLocation.Outer, so the interior term is meant to describe the outer plate. However, the call to NominalBoltBearingResistanceAtBoltHoles passes TopInnerPlateThickness and TopPlate.funInnerPlate, and the bottom version does the same with the bottom inner values. The result is a hybrid: outer hole geometry paired with inner plate thickness and Fu. I'm fairly sure this came from copying the inner-plate routine and fixing only the hole lookup.

My fix is to pass TopOuterPlateThickness with TopPlate.funOuterPlate, and BottomOuterPlateThickness with BottomPlate.funOuterPlate. I leave the combination formula as it is, (Pno0 + Pno1·(Columns − 1))·Rows. When Columns is 1 the interior term drops out, so the bug only shows with two or more columns. It also only shows when the inner and outer plates differ. With identical plates the numbers stay the same, which is probably why nobody caught it. I should check how Rno is built a few lines above to make sure it uses the outer values too. I should also check the matching inner-plate routines for the reverse mix-up.

A test should use different inner and outer thicknesses and Fu, with at least two columns. It should assert that the top and bottom outer-plate totals match a hand calculation that uses only outer-plate properties.